The alternative mock values for TrainingsFocusEntity are meant to differ from the defaults so that UndoTest can tell whether each field was reverted. ObjectIsDeleted does not: by the file's own comment it has the same value in both branches, so a broken undo of that flag would go unnoticed. The alternative set should use a different ObjectIsDeleted value, and the comment should say so.

FillMOCKObject fills a TrainingsFocusEntity with one of two value sets, and the alternative set exists so UndoTest can apply it, undo, and check that each field went back. The comment already admits that ObjectIsDeleted and TrainingTypeID hold the same values in both branches. The alternative branch sets ObjectIsDeleted to true, so the default branch presumably does as well. For that flag the undo check proves nothing. I set the alternative ObjectIsDeleted to false, which makes it differ from the default. I considered flipping the default to false instead, but that would change the baseline object every other test saves and loads. Changing only the alternative value keeps the risk small. TrainingTypeID stays identical on purpose, because it is probably a reference that has to stay valid, so I leave it alone.

The comment has to change too, so it lists ObjectIsDeleted among the fields that differ and names only TrainingTypeID as shared. The same true-to-false pattern applies to the sibling mock classes. Their alternative branches set ObjectIsDeleted, IsDefault and the nullable display flags to true. Those get flipped in the same way, though I still need to check each class's default branch to confirm the new value really differs. UndoTest should then show that ObjectIsDeleted goes back to its default after an undo. This is a field the test could not observe before.